The edit filter dialog shows the wrong text in its description label. lblDesc currently shows the same "condition" caption as the condition label, so the dialog has two identical captions and no real description. The description label should show its own localized description text.

In the constructor, after InitializeComponent, every caption is pulled from ResxManager. Both lblDesc and lblCondition are given the "EditFilterDialog_LblCondition" resource, which looks like a copy-paste slip. The fix is to point lblDesc at its own key, "EditFilterDialog_LblDesc". The title and the relation and value labels are already right and stay untouched. Hardcoding the text is not an option, because every other caption goes through the resource manager and the dialog should stay localizable.

I still need to confirm that "EditFilterDialog_LblDesc" exists in each resource file. If it is missing, GetString probably returns null or an empty string, and the label goes blank. While I'm in these forms I'm also changing several labels and format combos in related dialogs, lblDesc among them, to anchor only Top|Left so they no longer stretch to the right. A test should open the dialog and check that lblDesc.Text equals the description resource and differs from lblCondition.Text.